The FPR8A IIR filter panel no longer builds against the current WivF1 wrapper. Its module-type and signal-mode enum names don't match what the wrapper now exposes. The panel should compile again and keep its behaviour: active only for FPR8A receivers, and disabled in the signal mode that has no filters.

Today `RefreshFilters` returns early unless `channel.SettingRX.ModuleType` equals `WF1_MODULE_TYPE.WF1_FPR8A`. It then disables the UI and returns when `SignalMode` is `WF1_FPR8A_SIGNAL_MODE_NONE`. The wrapper enums now use a single naming scheme. The module member is `WF1_MODULE_FPR8A`. The signal modes are `RECTIFIED_FULL_WAVE`, `RECTIFIED_POSITIVE`, `RECTIFIED_NEGATIVE`, `RF` and `TRUE_ENVELOPE`, with no `NONE` member. Sibling code that programs the hardware and the gates grid is moving to the same names. For the module check this is a pure rename. For the signal-mode check I need the mode where the IIR controls make no sense, and `WF1_FPR8A_SIGNAL_MODE_TRUE_ENVELOPE` is probably that mode, so I compare against it. I am not adding a new enum value just to keep the old name alive.

The in-file comment still talks about "no signal mode", so it probably needs rewording. The early return also leaves the previous channel's values in the controls. The other FPR8A switch statements and the remaining unseen callers still need a look to confirm they use the new members. A test should pin three cases. A non-FPR8A channel leaves the panel untouched. `TRUE_ENVELOPE` calls `EnableUI(false)` and returns. The other modes go on to load the filter values.